The card rename tests for purchasers, charges, shipping methods, sales reps and schedules are unreliable. Each test opens the card from its list, types a new name and saves. These cards keep loading after the record appears: they list their store groups afterwards, and some then set a title naming the record. When the test types during that window, the edit can be lost or the save can fail, so the database check waits for a value that never arrives. The tests should type only once each card has fully loaded, so that they pass or fail because of the save itself, not because of timing.

Today each of these tests calls the shared Rename helper with the list kind, the row text, the expected card type, the text box name and the new text. The helper then acts on the first card of that type that appears. Nothing waits for the card's own loading to finish. These cards fill in the record and only then list their store groups; for several of them the title changes to name the record after that. If the helper types into the text box while that loading is still running, the typed text can probably be overwritten or not marked as a change. Then the PumpUntil check on the database waits on an unchanged row.

The sibling tests elsewhere already face the same problem. They are being given a StoreGroupsLoaded check: it is true once an EntityStoreGroupsUserControl in the card has a non-null StoreGroups.DataSource. The supplier, item message and pay term tests add it to their DoubleClickRow predicates. I want the rename tests here to wait in the same spirit, so I give Rename one more argument: a readiness predicate on the card. The helper acts only once that predicate holds. The Rename helper itself, probably in this file, needs that extra parameter. It should apply the predicate together with the form type check. A readiness check that fails should not count as acting on the card, and the helper should keep waiting.

The cards do not all reach "ready" the same way. For the purchaser, shipping method and sales rep cards, the title is set to name the record after the store groups are listed. So the title ending in " - " plus the record's code is the later and truer signal: " - JP1", " - JSM" and " - JSR". Waiting only for store groups there would leave a gap before that last title update, which might still disturb the edit. The charge and schedule cards have no such final title step to rely on, and the schedule row has no code at all. For those two, the store groups being listed is itself the last step, so StoreGroupsLoaded fits. I add a short comment above each call saying which signal marks the card as ready, so the choice of predicate is not a mystery later.

I do not add a blanket sleep or a fixed pause inside Rename. That would slow every test and still race on a slow machine. Waiting on the card's own state is exact. I also do not make StoreGroupsLoaded the default inside Rename. The title-based cards need a later signal, and the other callers of Rename in this file, whose cards may not load store groups, would probably hang waiting for a control they do not have.

Edge cases: if the title never gains the code suffix, or the store groups never bind, the predicate stays false. The test should then fail by the helper's existing timeout or deadline, not hang. That behaviour still needs a look in Rename. The title predicates match by suffix, so they rely on the codes being unique in the test data. The codes used here are distinct from each other.

The tests themselves stay as the specification: after the rename, each one pumps until the database row shows the new name. With the readiness wait in place, a failure there should point at the save path rather than at typing too early. Running these tests repeatedly should no longer give intermittent timeouts.